The UI test harness cannot get past open and save file dialogs. When a test of the profile editor triggers one, nothing answers it and the run stalls. Tests need to say in advance which file path each file dialog should receive, in order, so that saving and loading profiles to files can be tested unattended.

The dialog driver watches for new forms and answers the ones it matches. Tests can register per-type handlers, queue login answers, and have message boxes recorded from their private msgbox_text field. The runtime's file dialog shows up as a form whose type is named DialogForm, and nothing matches it, so it stays open. I will add a public queue of paths, named FilePaths, and a branch for DialogForm that runs only while that queue holds something. With an empty queue, the dialog still goes unanswered rather than getting an invented path.

The form keeps its FileDialog in a private field called owner. The file name combo box and the open/save button are private fields declared on the dialog's base type, because the runtime type is the open or save subclass. So I read them through GetType().BaseType and reflection. I set the combo text to the dequeued path, then click the button through BeginInvoke, as the login branch does, so the click runs once the dialog's own loop is going. A test should queue a temporary path, save a profile, load it back, and check that the profile comes back unchanged.